In the builder's object-field inspector, focusing the camera on a referenced scene object breaks when the field is typed as a plain Object but its getter returns a Component. A door's "other door" link is one example. The camera should focus on that component's GameObject, as it already does for component-typed fields.

The focus handler first checks that the target is a scene object and that the value is live. It then uses IsComponent(), which is based on the field's declared type, to choose how to reach a GameObject. A component-typed field casts the value to Component and focuses its gameObject. Every other field is cast straight to GameObject. For an Object-typed field whose value is really a Component, such as a door's reference to its other door, IsComponent() is false. The hard cast to GameObject then fails at runtime, so the camera never moves.

I'll choose the branch from the runtime type of the value instead, using a pattern match on Component. That covers both component-typed fields and Object-typed getters. A GameObject value still takes the existing cast. Values that are neither are probably already ruled out by the sceneObject check, but that is worth confirming. A builder test should place a door, link its other door, and check that focusing from that row moves the scene camera onto the linked door.